Particle-spawning code in the level shop manager, and in similar spawning code elsewhere, carries leftover casts and redundant parentheses around calls that already return the right type. I want it cleaned up so it reads plainly, with no change in behaviour when effects are spawned or tidied up.

In LevelScneShopManager, the effect spawner clones ParticleExamples[effectIndex] and then applies "as GameObject" to the result. It also wraps the local particles in parentheses before reading .gameObject to attach Lifespan. Both are noise. The array holds GameObjects, so the generic Instantiate overload probably already returns a GameObject and the cast does nothing. I should still check the field's declared type before dropping it. The parentheses change nothing. UpgradePetCostCoin has the same pattern as a hard (GameObject) cast on the positioned Instantiate call, so I'm tidying it in the same pass.

The null guards stay exactly as they are. That covers the empty-array check, the particleFab null check and the particles != null && particles.loop test. Lifespan is still attached only to looping systems. No test should change. A quick play check that spawning a looping effect still gets a Lifespan component is enough, and that the upgrade effect still appears active at the template's position.